The border line style and vertical text alignment enumerations have been reworked. The hairline, sparse, large-dash and small-gap styles and the single thick style are gone. In their place are dash-dot, a family of thick solid, dashed and dotted styles, thick double and extra thick. The vertical centre value is now called Middle. ARControl still uses the old names, so it no longer builds.

It should handle every new style when compensating for border width, with heavier lines reserving more room. Vertical alignment must still convert both ways between the style sheet's middle level and the control's alignment.

Its designer should also be named so that the control does not need a compile-time reference to the designer type.

IControlLayout.CompensateForBorder runs before every layout, cut, draw and render pass. According to its comment, it starts BorderCompensationX and BorderCompensationY at 1. It then runs four switches, one per side, on Border.LeftStyle, RightStyle, TopStyle and BottomStyle. Today, dotted and dashed styles add 0.25 to their axis, including LargeDash, DotDash and DashSmallGap. Double, Hairline and the Sparse styles add 0.5. Thick adds 0.75, and anything else adds nothing. Most of those members no longer exist in BorderLineStyle, so every case naming them breaks.

I need to place each new style in a tier by how much room it takes. The light broken styles (Dot, Dash, DashDot, DashDotDot) keep 0.25. Double keeps 0.5, and the thick single-line variants (ThickSolid, ThickDash, ThickDot, ThickDashDot, ThickDashDotDot) join it there. The old Thick got 0.75, and that top tier now goes to the heaviest styles, ThickDouble and ExtraThickSolid. Styles without a case still fall to the default and add nothing. That probably covers plain solid and none, but I should check it against the enumeration. I also rewrite the summary and its example: a dashed left and an extra thick right border give X = 1 + 0.25 + 0.75 = 2.0.

The four switches are identical except for the side they read and the axis they add to. Pulling the tiers into one helper that returns a float is tempting. I keep the existing shape instead, so only the case labels change and each side's arithmetic stays easy to compare with what it did before. The risk is that the four copies drift apart, so I make exactly the same edit in each.

Two smaller fixes sit in the same file. The alignment conversions map Styling.Density.Middle to VerticalTextAlignment.Center and back. Both directions must now use Middle, and Bottom and the Top fallback stay as they are. The class also declares its designer with typeof on DataDynamics.ActiveReports.Design.ReportControlDesigner. I switch to the string form of DesignerAttribute, which names the type and the Core assembly. That way the type is resolved only when a designer asks for it, and the control no longer depends on it at compile time. ARControl still implements DataDynamics.ActiveReports.Design.IPersistControl, so the namespace itself stays referenced.

Other files need a look. Any code still naming the removed enum members or VerticalTextAlignment.Center will break in the same way. Stored layouts are a further question. If QuickSave and QuickLoad, or the persisted report format, write border styles as integers, old files may come back as different styles. I need to confirm how the enumeration values are numbered before relying on that.

Tests should pin the compensation per tier on each side. A single dashed side adds 0.25 to its axis, a ThickSolid side adds 0.5, and an ExtraThickSolid or ThickDouble side adds 0.75. Solid adds nothing, and the documented example gives X = 2.0. Top and bottom must only affect Y, and left and right only X. A test should also confirm that compensation starts from 1 again on each call rather than accumulating. For alignment, converting Middle and Bottom in one direction and back should return the original value. An unknown density level should fall back to Top. Finally, resolving the DesignerAttribute type name should yield the report control designer.